The media player should handle files by their type however the name is written. Today an audio file with an upper-case extension such as LOUD.WAV gets the tall video layout instead of the compact audio one. Separately, a title that plays to its end should leave the player as Stop does: progress back at zero and the play button showing.

The layout code checks whether currentMedia.sourceURL is a rooted path. It then compares Path.GetExtension against ".mp3", ".wav" and ".wma" exactly, so the comparison is case-sensitive. A .WAV name misses all three and falls through to the video layout. I lowercase the extension before the comparison. This is one small change and keeps the existing chain of checks. Listing upper-case variants would still miss mixed case. An ignore-case Equals would also work, but it means touching every branch.

In the test, I drop LOUD.WAV right after the video file, which leaves the player at 192. Asserting the height is 68 then shows that an upper-case audio file switches the layout back. For the stop test, I widen its name and add a second half. A one-second short.wav is pumped for 1800 ms, which gives margin beyond its length. The test asserts that PlayState is wmppsStopped, that the progress Value is 0 and that ">" is visible. I still need to check that the natural end of playback goes through the same reset that the Stop button uses.